The start-sequence tests cannot drive frm00MAIN's real behaviour yet. They cannot answer the modal dialogs the form opens, and they cannot fire its private button handlers. Tests need a way to script these dialogs and clicks, so the first-start registration, menu and exit flow can be checked end to end.

The TestDb module today only sets up the database and loads master data, such as calling M_TENP_GETALL. Nothing in it can deal with the form logic. Showing frm00MAIN opens dialogs like the user-ID form, confirmations and selections. Each of these blocks on ShowDialog, so a test thread calling a handler would wait forever. The handlers themselves, such as btnUPDATE_Click, are private. I want the tests to go through these real paths rather than refactor the forms, so I'll use reflection and a timer.

I'll add WhenShown(Of T). It starts a WinForms Timer with a 50 ms interval. The timer ticks inside the dialog's message loop and polls Application.OpenForms for a visible T. When it finds one, it disposes the timer first so the action runs once, then runs the action on that form. Invoke looks up instance methods, public or not, by name. Click passes the target and EventArgs.Empty as sender and args. If a name is wrong, GetMethod returns Nothing and the call fails. That is acceptable in tests. The new StartTests should pin down the error messages, the registration, the store-less refusal and the ESC write-back.